A ballista that has locked onto a creature keeps that target after the creature walks out of its view. It should drop the target once no valid creature is in view, so it stops tracking something it can no longer see.

In the target-update patch, the turret calls SetupTarget(closestCreature) only when a creature is found. When the scan finds nothing, the branch does nothing, so m_target keeps pointing at whatever was set before. A greyling that moves out of range stays the target. The fix is to add an else branch: when nothing is found and __instance.m_target is not null, call SetupTarget(null). The null check keeps it from resetting on every empty scan. Reusing SetupTarget, instead of assigning m_target directly, probably keeps any related state consistent, though that still needs a look.

The test should place a ballista, confirm the greyling at z=10 is picked, move it to z=40 and expect no target, then move it back and expect it again. The existing death and no-ammo checks follow. The boss test also gains something: with IsTargetBoss off, the scan should return null, and once the flag is set, the scan should return the boss. That pins down that a filtered-out creature yields an empty target rather than a leftover one.